The site configuration screen decides which option boxes to tick by testing the stored flags value against bare numbers (1, 2, 4, 8, 128, 256). The value is already read as the site-configuration flags enum, yet the enum's names go unused. That makes it hard to see which bit drives which option, and the code will quietly drift if the enum is ever renumbered. The checks should state which named flag each box reflects, and the boxes must tick exactly as they do today for every stored value. This belongs to a wider cleanup of magic numbers in the UI code.

When the form loads a site, it converts SqlDatas[15] to sydaZo.GestionCdes.Enums.FlagsConfigSite. It then casts that value straight back to int and masks it with literals to set six check boxes: mails, give advice, post-moderation, preparer, credit and reservation. The enum conversion does no work here, because every check throws the type away. The comment above spells out some of the bit meanings (1 mails, 4 advice, 8 preparer, 128 credit, 256 reservation), so the knowledge is kept in two places. This is the same kind of problem as a bare 48 cast to Browse.FormatHeaderType elsewhere, which I'm also replacing with its named member.

I'll test each box against its enum member, using the same (value & Flag) == Flag form the code already follows. I'm not switching to HasFlag. It reads no better here, and on older frameworks it boxes the value. The form I'm keeping makes the new code a one-to-one match for the old. My mapping is mails to MailEnabled, advice to RatingEnabled, post-moderation to RatingPostModeration, preparer to PreparateurIsVendeur, credit to PaiementBons and reservation to DoNotBlockReservation. I still need to check the enum definition to confirm that each of these members has exactly the old literal's value and is a single bit. If any member combined several bits, the equality test would need all of them set, and behaviour would change.

The order of the assignments stays as it is. This matters because checking vCheckBoxPreparateur fires its CheckedChanged handler, which clears and disables the seller field. The comment describing that stays accurate, as does the 133 example. A test should load stored values of 0, each single bit alone, and 133, and check that exactly the expected boxes are ticked in each case. It should also confirm that bits the screen does not use, such as any values between 8 and 128, tick nothing.